Resizing the date picker's label (new text or font, for example) does not seem to raise the control's LabelSizeChanged event, so code hosting it cannot react. Subscribers should be notified once per label size change, after the control's width and marker position are updated.

Right now the constructor attaches NordabexLabel_SizeChanged to NordabexLabel.SizeChanged a second time. The existing comment says InitializeComponent already attaches it, so the layout work runs twice per size change for no gain, because both runs produce the same width and marker position. Nothing in this constructor calls OnLabelSizeChanged, so LabelSizeChanged probably never fires. I should still check whether any other code in the file calls it.

I'll replace the duplicate subscription with a small lambda that calls OnLabelSizeChanged. Handlers run in the order they are attached, and InitializeComponent runs first. So the layout handler still updates width and marker before subscribers hear about it, which matches the new comment. That also drops the redundant second layout pass. I prefer this to calling OnLabelSizeChanged from inside NordabexLabel_SizeChanged, because it keeps the designer-wired handler untouched. A test should change the label text, check that LabelSizeChanged fires exactly once, and check that within the callback the control's width and marker position already reflect the new label size.